The update methods for power-on level and system failure level push every minimum, maximum and value through an integer cast before writing it to the three- or four-channel panel. The fade, max-level and scene views are getting the same cleanup. Each level should reach the panel in the type the parameter already carries. A forced conversion can hide a type mismatch between view model and control, and it can quietly narrow a number. The range limits, status borders, status messages and the order of writes on each channel should stay exactly as they are.

Every method here follows one pattern. It picks _controlMC3 when FeatureVersion is 3 and _controlMC4 otherwise, except the channel-4 methods, which go straight to _controlMC4. It then writes Max and Min, the border status from ViewUtility.ParameterStatusToBorderStatus, the status message, and finally Value. Each Max, Min and Value for PowerOnLevel, PowerOnLevel_MC_2/3/4 and SystemFailureLevel, SystemFailureLevel_2/3/4 is wrapped in an (int) cast. Status and message pass through untouched.

The casts are the problem. The parameter objects and the panel properties are probably meant to share one numeric type, so the explicit conversion either does nothing or converts something that should not be converted. An explicit cast also hides a mismatch. If the view model's type and the control's type drift apart, the compiler accepts the cast, and any fractional part or out-of-range magnitude is lost at runtime. Without the cast, the compiler has to confirm that the two sides agree. The scene code already assigns Scene0.Value directly while casting Scene0.Max and Min, so the codebase is inconsistent about this too.

I could keep the casts and move the conversion into a helper on ViewUtility, like ParameterStatusToBorderStatus. That would centralise the narrowing rather than remove it, and it adds an indirection that carries no meaning. I could also change the panel properties to some wider type and keep casting at the call site. Dropping the casts is the smallest change, and it leaves the type agreement to the compiler. The same edit has to go into the fade-time, fade-rate, extended-fade, max/min level and scene-default code, including the InitializeSceneDefaults calls, so that no view keeps a stray conversion. Whether the panel property types and the view model's Value/Max/Min types really line up still needs a look in the control and parameter classes. If they do not, the build will tell me, and that is what I want.

I keep the order of writes. Range goes before value so the control validates the new value against the new limits, as the max-level comments spell out. Status and message assignments are unchanged, and so are the version checks. One thing to confirm is nullability. Elsewhere MaxLevel is dereferenced with the null-forgiving operator, so if Value on some parameter is nullable, a direct assignment will not compile where the cast used to force it. I would rather find that at build time than paper over it.

A few edge cases shift slightly. Any value that the cast used to truncate, say a non-integral level, would now arrive intact or fail to compile. Any value beyond the int range would no longer wrap silently. For level parameters whose limits come from the device, neither should happen in practice, but the new behaviour is the honest one.

For tests, I want each update method to show that the control receives exactly the view model's Min, Max and Value, including at the boundaries, for both the version 3 and four-channel panels. I also want a test that writes a new range followed by a value just inside it and confirms the control accepts it without clamping. That pins the ordering, so a future edit cannot reorder the writes unnoticed. The status border and message mapping should be checked alongside, since those lines must stay the same.